The password list item in the client layer still refers to the container, application and enum types by their old "Mto" names: the container, its type and item-type enums, and the application type. The object library now exposes these types under "Jalrotor" names, so this binding object and the models around it need to use the current names. The goal is a pure rename. The list item's behaviour must not change: URL detection, username display, document-link detection and the fake-application property should all work as before, only against the renamed types.

Right now `PasswordListItem` keeps its password in a field typed `MtoContainer`. Both constructors take an `MtoContainer`, and the public `Password` property exposes that type. The fake application is held as `MtoApplication` and exposed through `PasswordsFakeApplication`. Three places compare against enum members:
- the document-link check tests `ContainerType` against `MtoContainerType.Document`;
- `HasUrl` looks for the first item whose type is `MtoContainerItemType.Url`;
- `PasswordUserName` looks for `MtoContainerItemType.UserName`.

All of these names have to move to their Jalrotor counterparts. Otherwise this file no longer lines up with the library it binds to.

The code itself suggests a shortcut: a using-alias that maps the old names onto the new types, which would leave the body alone. I don't want that. It would hide the rename, the file would disagree with the sibling models, and the next reader would have to chase the alias. Related models in the same layer are switching to the Jalrotor names directly: the discovery/demo model, `DocumentPrintModel` and `MobileAppSyncModel`. I'll do the same here so the layer stays consistent.

The logic must stay exactly as it is, because this is only a rename.
- **`HasUrl`** is still true only when the first Url item has a non-whitespace value. Null `Password` or null `Items` still yield false through the null-conditional chain.
- **`PasswordUserName`** still starts with the zero-width space `\x200B`, so it is never empty.
- **Document-link check** still ignores bound containers that don't resolve through `Session?.ContainerHandler.GetContainer`. It only counts a resolved container whose type is Document, and it still returns early when `bindedContainers` is null or none match.
- **`SetProperty`** is still used on `PasswordsFakeApplication`.

Because the constructor signatures and the public property types change, every caller that builds a `PasswordListItem` or reads `Password` / `PasswordsFakeApplication` must already hold the renamed types. I need to look through those callers, and probably any view bindings that name the type, and update them in the same pass. I also shouldn't blindly swap every "Mto" prefix. Each name I touch should exist under the new name in the library. Where a name hasn't moved, it stays as it is.

A test should pin down that behaviour is unchanged against the new types. First, build a `JalrotorContainer` with a Url item and a UserName item, and check that `HasUrl` is true and `PasswordUserName` equals the zero-width space followed by the username. Second, use a whitespace-only Url value and check `HasUrl` is false. Third, use a null password and check the username is just the zero-width space. If the session can be stubbed, a binding to a Document container should count as a link, and a binding that fails to resolve should not. Beyond that, the main check is that the project compiles with no remaining references to the old type names in this file.